The robot setup dialog has three rough edges. The virtual robot folder browser is never disposed after use. Deleting the machine data clears the controller's manipulator type even when deleting the copy fails, so the link to a copy that still exists is lost. Choosing a folder whose data file contains no RCS version keeps the previous folder's version text and OK button state, as if that version applied. It should behave like a folder with no file at all.

In OnVirtualClickCb a FolderBrowserDialog is created, shown and read, but never disposed. Wrapping it in a using block releases it on both paths: when the user cancels and the method returns early, and after SelectedPath is copied into m_tbxVirtualRobot. The behaviour otherwise stays the same.

In OnDeleteMachineDataClickCb, m_oController.ManipulatorType = "" runs after the try/catch, so it runs even when StopRcsAndDeleteDirectory throws. A copy that could not be deleted then loses its link, and reopening the dialog shows it empty although the folder is still on disk. I will move the reset inside the try, right after the delete call, so it only happens on success. I will move the comment with it and add that a copy that could not be deleted keeps its link. UpdateUi and RestoreCursor stay outside and still run on both paths.

When the data file exists, the version-reading code returns early once it finds what it needs. If it finds no version, control falls out of the block with the file not closed there, and m_tbxRcsVersion and m_btnOk keep the previous folder's values. I will close oFrvirdatFile, clear the version text and disable OK, which is what the missing-file branch should amount to. I still need to check that nothing later in the method closes the file again or re-enables OK.

A test should pick a folder with a valid version and then one whose file has none, and check that the version box is empty and OK is disabled. It should also check that a failed delete leaves ManipulatorType unchanged.